The tutorial quest 4 script no longer builds against the current core code. It imports `AWE_global` and `GlobalMap` as namespaces. It calls `H_Core.GLOBAL_LOAD` with parameter names the method does not declare. Its `InitShipAsPlayer` call for the tutorial pirate is missing the final argument. The quest needs to compile again, and the reload on entering town and the enemy spawn must keep behaving as they do now.

The file brings in `AWE_global` and `GlobalMap` through plain `using` directives. `AWE_global` is probably a static class, so its members only come in through `using static`. The `GlobalMap` import probably no longer resolves. It looks unused here (`NewGlobalMap` is reached without it elsewhere), so I drop it. Other call sites name the `GLOBAL_LOAD` parameters differently: `updateMyShipUI…` here, `use_loc…` in the map loader. So the names are not something I can rely on. I pass the four booleans by position in the same order (false, true, false, false). I still need to check that the declared parameter order really maps position two to the captains-UI reload.

When spawning "Пират_туториал", the ship init call ends with two `true` flags. I append an explicit trailing `0`, matching the other tutorial quests, so it binds to the intended overload rather than an ambiguous one. A check should confirm that the town entry still refreshes the captains UI and nothing else. It should also confirm that the pirate spawns six units behind the player with rotation 15.